In the login auth-failure branch, the local variable holding the error to report is named `luaLoginTokenError`. That name suggests a Lua login token issue, but the value actually reflects the auth response status. This misleads anyone reading or debugging login failures. It should be renamed to describe what it holds, with behavior left unchanged.

When the auth query comes back with a status other than the one that triggers a retry, the code builds an `ErrorDefine` starting at `SYSTEM`. It switches on `responseStatus` so that -5 maps to `LOGIN_AUTH_FAIL` and everything else falling into this branch maps to `LOGIN_AUTH_TIMEOUT`. It then sets the state to `Idle` and passes the error to `GameCenter.UserOnErrorRespones`. The variable is called `luaLoginTokenError`, yet nothing here touches Lua or a token. It is purely the auth login error, and the name probably came over from some other code path. I'll rename it to `authLoginError`.

The variable is local to this else block, so its declaration, the two assignments in the switch and the argument to `UserOnErrorRespones` are the only places to update. Nothing outside the block needs to change. I'm keeping the switch, the existing comment, the `SYSTEM` initial value and the call order exactly as they are. The mapping of -5 to the fail error and of other statuses to the timeout error must stay the same. A test, if any exists, should still confirm that -5 reports `LOGIN_AUTH_FAIL` and that another status reaching this branch reports `LOGIN_AUTH_TIMEOUT`.